A query rule's SQL text is never stored or loaded. Saving a QueryRule drops whatever is in QuerySQL, and loading one by ID or in a list gives back an empty query text. The result is that running a query-type rule such as "调整基本工资" changes no rows. Deleting a query rule also fails to clear its QueryItem row, because the lookup is keyed on the wrong identifier. Query rules should keep their SQL text through save, update and load, and deletion should remove the matching QueryItem entry. That way a saved query rule actually modifies the rows its text selects.

Today the data access class for query rules fills a QueryRule in LoadFromReader from columns up to index 11, which includes Disable_Date, but nothing reads any query text. The update and insert paths build their SQL in a StringBuilder and execute it, and QuerySQL never reaches the database. Delete already clears QueryItem, but it filters on query_id against Query.ID, the GUID. The QueryItem table is keyed by query_id, which is a different value: Query.QueryID. Most of the problem is that the text has no home in the main statements, so it is dropped.

I'll put the text in QueryItem.query_sql, keyed by Query.QueryID, and add a small helper that runs a scalar select for it. The load methods keep an IDataReader open on the context while they read, so the helper can only run after idr.Close(). In the single-row searches that means right after the close. In the two methods that build an ArrayList, I'll loop over the list after closing and load each rule's text then. If the result isn't a string, such as DBNull or no row, I'll set QuerySQL to "" rather than leave a null. Extending the main SELECT with a join would also work, but it would shift the reader's column indices and touch every query here. A separate scalar call is easier to keep correct.

For inserts, Query.QueryID has to be assigned before anything is written, so I'll take it from MAXID(context) next to the new GUID. After the main insert I'll insert the QueryItem row. The update path should update query_sql for that QueryID after its statement runs. Delete should switch to Query.QueryID. An update for a rule that has no QueryItem row would affect nothing. That probably only matters for older data, and I still need to check that MAXID yields a value that fits query_id.

The test that expected "调整基本工资" to change nothing should now assert that it changes the selected rows. After the table rules and "基本工资标准" have run, it should report 2 rows and leave base_pay at 5300, 4000, 5300. The example program should also print the loaded query text. It should also run a query whose SQL names a missing column, so that execution fails and the failure is recorded in the log.